The board, menu and game-state code needs to name sounds and game types by their purpose: the combo, beam, silver, swap, win and lose effects, the menu select and back clicks, and the one-player, speed, strategy and relax game types. AssetManager offers no such names today, so that code probably cannot refer to them and builds against raw Definitions numbers, if it builds at all.

AssetManager today holds the sound channel counter and the loaded soundEffects, indexed by the Definitions.SOUND_* numbers. Nothing translates "a combo happened" into the right index. I want those names to live next to soundEffects, with each one defined as a Definitions constant rather than a literal, so the numbering stays owned by Definitions. The gameplay effects become an int enum, SFX, because callers use them as indices into soundEffects. The two menu clicks become uint constants in SND, matching how Definitions types its SOUND_* values. Game types become StateOfGame, built on the new const ints in Mode, which are themselves defined from Definitions.GameModes.

An enum member needs a compile-time constant, so the Mode values have to be const, and they are. The other pieces probably belong to the same effort: the Mode button and state constants, the UIelement ACTION names and the input handler's States.MESSAGE. Each call site still needs a look to confirm it uses these names. A test should check that every SFX, SND and StateOfGame value equals the Definitions value it is meant to mirror. For example, SPEED should equal kMultiplayerMode and SWAP should equal SOUND_SPIN.